In the area-map mode button code, the pop-in sequence that leads into the friend-boss unlock animation is stored in a local called `obj`. The star effect in `PlayStarAnimation` uses `skeletonAnimationGGraph`, a name that only repeats the type and factory method. Neither name says what the value is for, which makes these short animation routines harder to read and maintain. I want descriptive local names here, with no change to behaviour or timing, to match similar cleanup across the other UI files.

The unlock method builds a DOTween sequence. It scales `m_bottom` to 1.1 and then back to 1.0, 0.16666667s each, waits 0.16666667s, and then calls `PlayUnlockAnimation` on `m_top` cast to `FriendBossModeButton`. The result goes into `obj`, which says nothing. `PlayStarAnimation` gets an "eft_impact_106" skeleton, adds its graph as a child, places it at `bottomCenter`, plays "impact1" once, and removes the graph after that animation's duration. Its local, `skeletonAnimationGGraph`, just repeats the factory name. The code works. The problem is only readability.

I'll rename by purpose: `popIn` for the sequence and `starEffect` for the skeleton animation. Names like `bottomPopSequence` came to mind, but they are long, and the comment already describes the timing. Short intent names match what the other files are getting, such as `iconShake`, `topBounce` and `scorePulse`. I'll keep the local variable for the sequence even though nothing reads it afterward. Dropping it would be a separate change. These locals are scoped to their methods, so no callers or fields are affected. I still need to check that each new name doesn't clash with anything else in the same method and that every use of `skeletonAnimationGGraph` is updated, including `graph.xy`, `setAnimationForTrack` and `runRemoveAction`.

No new test is needed because behaviour is unchanged. If anything is checked, it should be that the project compiles and that the unlock pop-in and star effect look and time the same as before. In particular, the star graph should still be removed after `trackEntry.Animation.Duration`.